Replacing the root page in the shell's navigation clears the existing stack before the new page is pushed. In the moment between, the shell has no page to show, which can cause a blank flash or errors. The stack should never be empty, and the new root should appear immediately.

Right now the method grabs Navigation.NavigationStack, calls RemovePage on each entry, and only then calls PushAsync with the new page, without animation. So for a short time the navigation has no pages at all. That probably leaves the shell showing nothing, and some platforms may not accept removing the last page. The fix is to push the new page first, so something is always on screen, and then remove the old pages behind it. One catch is that NavigationStack is probably a live view: after the push it would also contain newPage, and removing items while iterating it by index would skip entries. So I copy it into a new List<Page> before the push. The copy holds only the old pages, and newPage is never removed.

An empty starting stack still works, because the loop just does nothing. No other code in this file should need to change. A test should start with several pages on the stack, replace the root, and then check two things: the stack holds only newPage, and it was never empty at any point during the swap.